The default-company recordset copy in clsQTACBL still declares and creates its collection and item objects through the RALTAVO namespace. The rest of the class now refers to these collection classes under VELRERIX, so this function uses a different qualification from its neighbours and probably fails to compile or bind. Bring it into line with the other copy routines.

CopyRstToCollForDefaultCompany takes a Recordset and a ByRef collection typed as RALTAVO.clsDefaultCompanys. It builds a fresh RALTAVO.clsDefaultCompanys and a RALTAVO.clsDefaultCompany to copy rows into. Sibling routines in the same partial class, such as CopyRstToCollForPay and the P14/P60 NI copy, are moving their collection types to VELRERIX. If this function keeps the old qualifier, its parameter type no longer matches what callers pass, and the build probably breaks. The fix is purely a rename of the qualifier on the parameter, the local declarations and the two New expressions.

I keep the error handling as it is. That means modError, resuming on a missing column (3265), and the BOF/EOF test that returns False for an empty recordset. I do not drop the qualifier entirely the way the P14/P60 item type does, because the fully qualified VELRERIX name is unambiguous. Callers of this function still need a look, to confirm they declare their collection as VELRERIX.clsDefaultCompanys. A test should copy a populated recordset into the collection and check that an empty one returns False.